A shelf that is not inside a building part breaks interaction: checking whether it can be used fails instead of allowing it. Separately, a worker delivering to a shelf can stay assigned to it when the delivery stops early, so it never frees up. Both should just work.

Right now `Usable` calls `GetComponentInParent<BuildingPart>().State` with no null check. For a shelf placed directly in a scene, with no `BuildingPart` above it, that lookup returns null and the property access throws. I want a shelf with no part treated as usable, while the rule stays the same for shelves that are parts: usable only when the part is `PLACED`, and never while `Hammer.Active()`. A short-circuit null check in front of the state check does that. It calls the lookup twice, which is acceptable for a check like this.

In `AddCarryingObject`, `AssignedWorker = null` sits at the very end. Its comment says it runs even when delivery stops early, but any early `return` inside the box-handling branches probably skips it and leaves the worker bound to the shelf. Clearing it as the first statement releases the worker on every path. I still need to check that nothing in the method reads `AssignedWorker` after the new clear. Tests should cover a shelf with no building part reporting usable, and a worker released after a delivery that exits early, for example with a null or rejected object.